Several methods still build a value into a local variable and then return or send it on the very next line, which adds noise without adding meaning. The printer's stored-image print and the view-mapping methods should pass or return the value directly. Behaviour must not change.

In the EpsonPrinter method that prints a stored image, a byte array named command is built from 0x1d 0x28 0x4c, pL, 0x00, 48, 69, the two key codes and the scale bytes 1, 1. It is used once, as the argument to _connection.SendAsync. The view services do the same thing: ScreenViewService builds a PanelView, and OrderViewService builds OrderView, OrderItemView, OrderItemModifierView, OrderPaymentView and OrderSurchargeView, each stored in a local and returned on the next line. None of these locals is read again, so I can inline them. The comment above the printer call already explains the bytes, so the array can go straight into the call and lose nothing in clarity.

The byte sequence and its order must stay the same. In OrderViewService the return stays inside the existing lock (stateLock) block, so the object is still built while the lock is held. Existing tests that check the exact bytes sent for an image print should still pass. So should the mapping tests, if the project has any; that still needs a look.